Several test classes each carry their own copy of the helper that polls the back office for an IDO's rows until a condition holds. They also each have their own property-value lookup, and the copies have drifted. They use different retry counts, different readonly flags, and different handling of null or missing results. One copy returns null for an absent property, while the others throw. When a check against the host fails, the cause depends on which class the test lives in. I want one shared way for tests to read and wait on back-office rows, with consistent behaviour and failure messages. This test class should use it instead of its private copy.

This class has a private `UntilHost` that polls the IDO through `RestService.RefreshData` with readonly=true. It escapes the filter but passes the property list through raw. It loops up to 150 times with a 200 ms delay between reads. It then asserts `done(rows)` with the serialized rows in the message. It never looks at the response's message code. If `Items` comes back null, `done` is handed null and most predicates here would throw a NullReferenceException rather than fail cleanly. Its `Value` uses `FirstOrDefault(...)?.Value`, so a misspelled or missing property name quietly yields null.

The other test classes do the same job differently. One has an async `Host`. Another has a synchronous `Host` that waits for sync, uses readonly=false, caps at 50 tries and substitutes an empty list for null `Items`. Its `Value` uses `Single`, as does the copy next to the private `Upload` helper. That spread is the real problem. Three loops and three lookups disagree on details that matter when a host check flakes. I'd rather move them into the existing `BackOffice` test class as public statics: `Rows`, `Value`, and `Upload` for the class that needs it. Each caller then shares one definition.

For `Rows` I settle on one behaviour. It escapes the property list as well as the filter, and uses readonly=false like the synchronous helper. It asserts `MessageCode` is 0 so a server error shows up as such and not as a timeout. It treats null `Items` as an empty list. It takes a `tries` parameter with a default of 100, so the synchronous caller can keep its 50. The loop reads, returns as soon as `check` passes, and otherwise asserts `i < tries` with the IDO, filter and rows in the message. It then waits 200 ms. That means at most `tries` reads and no sleep after the last one. For this class it drops the ceiling from 150 reads to 100, about 20 seconds of waiting. That is probably enough for an upload that runs on its own after a save, but I'll note it in case the slower inspection or payment uploads need the default raised.

`Value` becomes the `Single` version. That is stricter than what this class had. In the inspection test, `notApplicable`'s `MeasValue` is expected to be null, and it is among the requested properties. So the lookup should find the property with a null value rather than miss it. That rests on the service returning every requested property for each row, which I should confirm before trusting it. If it doesn't, the test will now throw instead of passing by accident, which is arguably the right outcome.

In this file I'll call `BackOffice.Rows` and `BackOffice.Value` by their qualified names rather than adding a static import. This class still has its own generic `Until<T>` and other helpers, and qualifying keeps it plain where each call comes from. Elsewhere, `using static ZenlaTix.Tests.BackOffice` fits, and the old private copies go. The synchronous `Host` keeps its `WaitForSync` and `app.Do()` around a blocking `Rows(...).Result` call. Its column list is joined with plain commas now that `Rows` does the escaping. The upload test class drops its private `Upload` and `Value` and its Newtonsoft import.

Tests need to show that nothing regresses. The belt-material delete should still end with zero host rows. The inspection rows should show the measured and not-applicable tasks with partner P100. The signature row should carry `RefNum` S000001001 and PNG data. The card transaction should be logged with its auth code and card system. A failing check should produce an assertion naming the IDO and filter, not a null dereference. It's also worth checking by hand that a non-zero message code fails at once instead of spending all the retries.